When the error redirect back to the client URL is built, the state value and the error message go into the query string unencoded. Messages with spaces, ampersands or other reserved characters can break the URL or mangle parameters. Both should arrive intact at the client.

Right now, when AV9ClientURL is non-empty and AV11Errors has at least one entry, AV8URL is built with StringUtil.Format from a template holding state, error_code and error_message. AV10GAMState and the trimmed gxTpr_Message of the first error go in verbatim. Free-text messages routinely contain spaces, ampersands or equals signs, so the client may see extra parameters, a cut-off message, or a state that fails to match what it sent. The code is already a numeric string and needs nothing.

I'll wrap the state and the message in Uri.EscapeDataString, which percent-encodes every reserved character and fits query values better than path-style escaping. EscapeDataString throws on null, so each argument gets a fallback of an empty string. The client URL itself stays as it is, since it is the base and not a parameter value. A test should send a message and a state containing spaces, an ampersand, an equals sign and non-ASCII characters, then check that the parsed query returns them unchanged, and also cover a null state.